Date properties set through SetProperty (UserEntryDate, UserExitDate, LastModifiedDate and the LastModifiedDate cases across the business objects) are converted with ToUniversalTime before they reach the property setter. A code comment notes that the setter converts to UTC again, so the conversion happens twice. Setting a date through SetProperty should store exactly what assigning the property directly stores, with UTC conversion done once, in one place.

At present each SetProperty case checks for null and writes DBNull.Value under the entity's write lock. Otherwise it runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the property. One of these methods carries a comment saying the value is converted to UTC there and then the setter calls ToUniversalTime again. That means SetProperty and direct assignment take different paths, and the result for a given input depends on DateTimeKind: an Unspecified value is treated as local, and a value whose kind is lost between the two steps could be shifted twice. I still need to confirm that every affected setter really does its own conversion. Otherwise, removing the call here would quietly store local times.

I am dropping the ToUniversalTime call from SetProperty and keeping the conversion in the property setter, not the reverse. The setter is the single path that every assignment goes through, so it is the right owner. The null branch stays as it is. This has to be applied the same way in every business object that repeats the pattern, so they stay consistent. A test should check that SetProperty with Local, Utc and Unspecified values gives the same stored value as assigning the property directly.